When generating the FORM-233 Excel report, any error partway through leaves the workbook open and a hidden Excel process running in the background. That process piles up across failed runs. On failure, Excel should be shut down cleanly, and the original error should still reach the caller.

Right now the method creates an ApplicationClass and calls Workbooks.Add on the FORM-233.xls template from the startup folder. It then fills sheet 2 over many lines and finally starts a Process on vFileName. None of this is guarded. If the template is missing, a cell write fails or the save throws, the Excel instance is orphaned. The FORM-232, FORM-CST and Form 501 generators have the same shape, and FORM-231 already has a try block that starts only after Workbooks.Add, so I'm fixing them together.

I'll declare workbook as null before the call and wrap everything from Workbooks.Add through process.Start in a try block. The catch calls clsCommon.DisposeExcelInstance(applicationClass, workbook) and then rethrows with a bare throw so the stack trace is kept. I prefer this to swallowing the error, because callers probably rely on seeing it. DisposeExcelInstance must cope with a null workbook, since Add itself can fail. That still needs checking. A test should force an exception, for example with a missing template, and check that it propagates and that no Excel process stays behind.